Drawings made in inches still come out wrong in two places. A ladder chosen in inches is drawn at millimetre size inside an inch block, so it ends up 25.4 times too large. Generating volumes over an inch stair reads the width from the block name as if it were millimetres. Inch ladders should be as usable as millimetre ones, and volumes should come out right for any unit. I also want confidence that when several ladders of different heights are selected together, each gets a volume matched to its own height.

The stair path already builds its geometry in millimetres and places it in an inch block through the reference's transform. The ladder builder converts width and height to millimetres with `scale_factor` and builds its solids at that size. It returns `return_solids` from two places: early when `height < cage_height`, and again after the cage and door are added. Neither return scales the solids back into the block's unit. The fix is to build one millimetre-to-unit scaling matrix up front and apply it to every solid before each return. Doing it once per return is simpler than scaling every primitive as it is made. Both returns need it, or short ladders stay unscaled.

The volume command parses `sta_width` straight from the `W` digits of the name. For an inch block that number is in inches, so I multiply it by the block table record's unit converted to millimetres. In the volume geometry helper, the fixed 200 offsets are millimetre values mixed with a height in the target unit, so they need `scale_factor` too. The guard that bails out when the builder returns nothing uses `&&`. It should use `||`, so an empty solid list or an empty line list alone stops the command.

The tests should pin down three things. Ladders of 2000, 3000 and 1500 mm selected together get volumes of 4000, 2500 and 3500, which shows a ladder above the cage stops at the cage. An inch stair's volume solid has a height of −20 × 25.4. Its reference equals the stair's transform post-multiplied by a 1/25.4 scaling. The shared test helper also needs a way to pick the unit.